The prize wheel ignores the video-mission reward. Players who finish the video missions are supposed to earn a bonus percentage on wheel winnings. Today the payout is only the landed price plus any combo percent. The video bonus should also be added, so that the reward is real.

Right now, after the spin lands, the wheel turns on img_fade and fades it in over 0.5 seconds. It then works through the combo bonus when combo_count is nonzero, using add_time to stagger the steps, and finally pays out and saves. Nothing reads the video-mission percent, so the bonus that Mission_System tracks never reaches the wheel. I check Local_Settings.instance.Get_Video_Bonus_Percent() and only start a separate bonus coroutine when it is nonzero, with the same 0.5 delay that follows the fade. A zero bonus then behaves exactly as before.

The open question is ordering against the combo step. Both add to the same total, so the payout must wait for both to finish, and the bonus should probably use the base price rather than compound on the combo. Add_time likely needs to include the bonus step too. I also update the class summary. A test should check that a nonzero video percent raises the paid and saved crystals, and that a zero percent leaves the result unchanged.